The spawning code in the Spawner class has confusing names. In the method that places a round of pieces, the local variable holding the team type is called spawnType, and GameSettings.spawnType appears a few lines away, so the two are easy to mix up. SpawnAnEnemy also takes a parameter misspelled as "spwanPos". I want these names to say what they hold and to be spelled correctly, with no change in behaviour. The spawn logic is hard to follow, and misleading names make mistakes more likely when someone edits it.

In the spawn routine, the local spawnType holds the result of GetTeamType(). It is passed to SpawnAnEnemy for the right lane. If GameSettings.spawnType is SpawnType.mixed, it is assigned a fresh GetTeamType() before the left lane is spawned, either through SpawnAnEnemy or through SpawnCounters. So the local is a TeamType, but the condition that decides whether to reassign it reads a field with the same name in GameSettings. That is the confusion. A reader scanning "spawnType=GetTeamType()" under "if(GameSettings.spawnType==SpawnType.mixed)" could easily think the setting itself is being changed.

I'll rename the local to teamType, which matches its type and the getter that fills it. Renaming the GameSettings field would also remove the clash, but that field is probably used by other code such as menus or level setup. Touching it spreads the change much further than needed, so I keep this local to the method. In SpawnAnEnemy, the parameter spwanPos is a plain typo, and I'll correct it to spawnPos. It is a parameter, so callers are not affected. The first argument, myTeamType, already reads clearly, so I leave it alone.

Every use has to be updated together, or the build fails. In the routine that means the declaration, the right-lane SpawnAnEnemy call, the mixed-mode reassignment, the left-lane SpawnAnEnemy call and the SpawnCounters call. In SpawnAnEnemy it means the half-height adjustment to y and the assignment to transform.position. The spawnPosition local in the caller is already spelled correctly, and it is a separate name from the new parameter, so nothing collides. The same kind of cleanup is going into a few other scripts at the same time, but each rename there stays inside its own method.

Nothing about behaviour should change. Pieces should still be dropped when the pooled slot is active, the y offset should still be half the spawn height, and mixed mode should still pick a new team for the second lane. The useful check is that the project compiles and that a round in mixed mode and a round in a single-type mode place pieces exactly as they did before.